The grouping loop that walks the distinct group rows uses an enumerator with the generic name `enumerator`, which is hard to tell apart from other loops and enumerators in this long method. Give it a name that says it iterates the distinct groups, so the code is easier to read and maintain. Behaviour should not change.

Right now the block builds `distinctGroups` from `sortedTable.DefaultView.ToTable(true, groupColumnNames)`. It walks those rows by hand with an `IEnumerator` called `enumerator`, casts each `Current` to a `DataRow` named `groupRow`, and builds a row filter from `filterTemplate`. The finally block then disposes the enumerator if it implements `IDisposable`, as foreach would. The body of the loop is long and nests other loops using `index`. A bare `enumerator` says nothing about what it walks, and over that much code it is easy to lose track of it.

I'll rename it to `groupEnumerator` everywhere it appears: the declaration, the `GetEnumerator` assignment, `MoveNext`, `Current`, and both uses in the finally block's dispose check. A foreach rewrite would also do, but I'm keeping the explicit try/finally shape so the change stays a pure rename. Before renaming I still need to check the rest of the method for any other `enumerator` that this block might shadow or clash with. No test should change. At most, existing grouping or summary output should come out the same.